Four on/off settings in the INI file are bSystemType, bPipeDiameter and bLevelProvalence under CommonSet, and bLevelShow under LevelSet. They are read only as integers and count as on only when the value is 1. If the file holds "True" or "False", for example because the settings were saved that way, the value does not come back as intended. These flags should accept "True"/"False" text and keep accepting the existing integer form, so that users' saved choices survive a reload.

Each of these flags is loaded today through the integer overload IniReadValue(section, key, 1) and compared with 1. That overload ends by returning defaultValue, and the last thing before it is an empty catch. I expect it tries to parse the string as an integer and falls back to the default when parsing fails. If so, "False" gives back the default 1, and the flag reads as true even though the user turned it off. "True" also lands on 1, but only by luck. A boolean written as text is therefore effectively ignored whenever it is false.

I'll add a small private helper that first takes the raw string through ClsIniFile.IniReadValue and tries bool.TryParse on it. TryParse ignores case and surrounding whitespace, so "true", "FALSE" and " True " all parse. When parsing fails, the helper hands over to the existing integer overload, passing 1 or 0 depending on the default, and compares with 1. That keeps the behaviour for files that store 0/1 exactly as before, and for a missing key it still gives the default. I could rewrite the integer reader itself, but it is probably used for real numeric settings too, so a separate boolean path is less risky. The null check is there in case ClsIniFile returns null for a missing key.

The four call sites switch over, and their defaults stay true. One thing to check is whether the save path writes "True"/"False" or integers. Reading now tolerates both, so either works. Tests should cover "True", "False", lowercase variants, "1", "0", a missing key (which should default to true), and garbage text such as "abc" (which should also fall back to the default).